Loading a file whose sprayerOffset element is empty or ends with a space currently wipes out every sprayer offset. The stored array ends up zero-length and later code that reads the offset fails. Offsets separated by more than one space make parsing throw. Empty or sloppy spacing should still give usable offsets, with at least a zero main offset. Separately, sorting items by name breaks when an item has no name.

Right now parseSprayerOffsets splits the text on single spaces and checks only the last part. If that part is empty, it returns new List<float>(1). That is an empty list that merely has capacity one, so SprayerOffsets becomes a zero-length array. It also means "1.5 2.0 " with a trailing space throws away valid values. A doubled space in the middle produces an empty part that float.Parse rejects. I want the blank case decided on the whole text instead: if nodeInnerText is empty after Trim, return a list that really holds one element, zero, so there is always a main offset. Otherwise I parse every part and skip the empty ones, so leading, trailing and repeated spaces are tolerated. I'm keeping the space split and not switching to a whitespace-aware split, which keeps the existing format and the change small. I also update the comment at the call site, since an empty array can no longer result.

In the comparer, Name.CompareTo(oi.Name) throws when this item's Name is null. string.Compare(Name, oi.Name) accepts nulls and orders them first, and for non-null names it should give the same ordering. Tests should cover these inputs: empty text, whitespace-only text, a trailing space, doubled spaces, and a normal list, each checked for the resulting array. They should also sort a list that includes a null Name.